Our only check on interface matching covers the "any" address. I want it also to confirm that an announced interface in a subnet this machine belongs to, such as 127.0.0.2 with a 255.0.0.0 mask, is accepted and mapped to this machine's own address. The availability check and the equivalent-interface lookup should agree on every input.

InterfaceIsAvailable returns true for INTERFACE__ANY_IPV4. Otherwise it walks GetAvailableInterfaces and checks IsInSameSubnet against the given network-order address and mask. GetEquivalentInterface runs the same loop but returns the matching address, or the original string when nothing matches. Two copies of one loop can drift, and then an interface could be "available" yet not map to anything. I plan to move the loop into one private helper, FindInterfaceInSubnet, that takes network-order address and mask and returns the first matching address or null. InterfaceIsAvailable checks for non-null, and GetEquivalentInterface falls back to iface with ??. The early return in GetEquivalentInterface stays where it is.

The test gets a clearer name. It builds a NetworkInformation for 127.0.0.2 and checks that its Interface, probably already in network order, is available under a network-order 255.0.0.0 mask. It then checks that GetEquivalentInterface gives 127.0.0.1 with that mask and gives back 127.0.0.2 unchanged under a full 255.255.255.255 mask. These assertions assume the machine reports 127.0.0.1 among its addresses, which is probably true on the usual test hosts.